The database migration that assigns templates to characteristic value configurations can wipe out data. When a configuration's element type matches a rule but no active template with the expected name exists, its Template becomes empty. Link rows in tblc_template_characteristic_value_config are also emptied when no characteristic has a CurrentUuid equal to their CharacteristicValueConfig. Existing assignments should never be lost this way. Where the migration has no template to offer, it should leave the current Template as it is, and it should still update every row for which it does find a template.

Two UPDATE statements do the work, and neither has a WHERE clause. The first sets tbl_charac_value_config.Template from a large CASE. The CASE pulls the text between the ItemElementName tags out of CharacteristicValueConfigDetails. Each WHEN maps one value, such as 'WellhausenCounts' or 'TimeSignalRms', to a scalar subquery that selects CurrentUuid from tbl_template by name with Active = 1. The ELSE falls back to the row's own Template. The second statement sets the link table's Template from a correlated subquery over tbl_charac_value_config c. That subquery evaluates the same CASE against c, with ELSE falling back to c.Template, and keeps only rows where c.CurrentUuid = CharacteristicValueConfig and tt IS NOT NULL.

The data loss comes from how SQLite treats an empty scalar subquery: it reads it as NULL. In the first statement, a WHEN can match while the template lookup finds no active row with that name. The CASE then yields NULL, and that NULL is written over the row's Template. The ELSE only protects rows that match no WHEN at all. In the second statement, the outer subquery returns no row when no characteristic matches the link row, or when tt is NULL, which the filter excludes. In both cases the link row's Template is set to NULL. The existing comment even states this outcome.

The fix I want is to wrap each whole right-hand side in COALESCE with the column's current Template as the fallback. A NULL from any source then turns into "keep what is there": a failed name lookup, a missing characteristic, or a filtered-out tt. I considered adding a WHERE clause that limits the update to rows with a non-null result. That would mean repeating the whole CASE a second time, or at least the correlated subquery, and both are already very long. It would also change what the logged row count means. Patching each WHEN with its own fallback would touch dozens of branches and invite mistakes. One COALESCE per statement covers every path with the least edit.

Because there is still no WHERE, every row is still written and ExecuteNonQuery still returns the table's row count. The existing comments about the logged count remain true, so I leave them. The ordering note for the second statement still holds: its ELSE reads c.Template, which by then holds the first update's result, and with COALESCE that result is the preserved value rather than NULL. I do need to rewrite the comment that says a link row with no matching characteristic becomes NULL. It should say that such rows, and rows whose rules give no template, keep their current Template.

There are edge cases. A row whose Template is already NULL and gets no result stays NULL, and that is fine. The '$translate(...)' names are probably substituted before execution, and if a translation does not match any stored template name, that now degrades to "unchanged" instead of "cleared". A genuinely wanted NULL assignment cannot happen through these rules anyway, since every branch either returns a template uuid or falls back.

A test should build small tables with the following rows. The first is a config whose element name matches a rule while no active template of that name exists; its Template must be unchanged afterwards. The second is a config whose matching template exists; it must receive that CurrentUuid. The third is a link row whose CharacteristicValueConfig matches no characteristic; it must keep its Template. The fourth is a link row that does match; it must take the characteristic's resolved template. The test should also assert that the returned count still equals the number of rows in each table.